The mapping logic for statements (setting table names, building light statements, getting column lists) sits in a partial class called RENBELIXMapping. The rest of the loader is moving to DSC naming and to helpers in EvveRo.RENBELIX, and callers in the SQLite load and refresh-control code now expect the class to be named DSCMapping. This file should follow that rename and use the project's own line-number helper, so that every part of the class agrees and the solution builds again. Mapping and tracing behaviour must not change.

This file holds one part of the partial class RENBELIXMapping. Its methods trace progress by calling RENBELIX.DSSocket.LineTracker with a label and RENBELIX.DSSocket.LineNumber(). SetTableName does this, and so do the branch that tells a light statement from a light column, GetColumnList, GetColumnList_byStatement and GetColumnList_bySourceInfo. Other code now calls DSCMapping.DisplayInfoStructure, DSCMapping.GetConnectionStrings, DSCMapping.MappingNativeTable and DSCMapping.GetDeltaControl. It also imports EvveRo.RENBELIX.DSToolkitBase in place of ds.tools.lib.DSToolkitBase. With the class still under its old name, those calls do not resolve.

The fix is to rename the class in this file to DSCMapping. Because it is partial, every other part must get the same name in the same step. If one part keeps RENBELIXMapping, the compiler sees two separate classes. Members would then be split between them, and the failures would point far from the real cause. I still need to search the project for any remaining RENBELIXMapping references. I could keep RENBELIXMapping as a thin alias, but callers have already moved to the new name, so an alias would only leave two names for one thing.

For the line number I switch to DSToolkitBase.LineNumber() and keep LineTracker on DSSocket, since only the line-number source moves. DSSocket.LineNumber is probably being retired in favour of the toolkit helper. I have not confirmed that, so I should check DSSocket before removing anything there. I also add static imports for EvveRo.Default, EvveRo.RENBELIX.DSToolkitBase and EvveRo.RENBELIX.DSConstantArea, matching the other load file. Other parts of this class probably use members from them without qualification. One thing to watch is that a static import can make a simple name ambiguous when two imported types have members with the same name. The compiler would report that, but I should confirm it stays clean.

For testing, the first check is a clean build of the whole solution. After that, LineTracker output for SetTableName, Light_Statement/Light_Column and the three GetColumnList paths should carry the same labels and sensible line numbers. If LineNumber reports the caller's line, the numbers should point at these call sites in this file and not inside the toolkit.